The two receipt parsing paths disagree about the names of the fields a receipt yields (validation marker, contact number, old and new address, price, call time, payment type, memo). Package files name these fields as targets like Validate, Contact, AddressOld and Price. The code still asks for the old names, so the two no longer line up, and a package's results may never reach the order. I want both the legacy parser and the parser service to read the same field names the package files use. Then a receipt captured from the POS becomes an order with its contact, addresses, price and other details filled in.

Today this parser walks ParserJsonPackageList and runs each package over the receipt text. It treats the ADDRESS entry of the results as the sign that the receipt matched: if that value is non-empty the parse counts as a success. A package is then applied only when a TELNUBER value is also present and not whitespace. Building the order reads LOCATEADDRESS, ALTERNATIVEADDRESS, FEE, CALLDATETIME, PAYTYPE and OTHERREQUEST out of the same dictionary into the v_tk_* fields. The parser service does the same job with yet another set of names: Validation, PhoneNumber, RoadAddress, Address, Cost, CalledAt, PaymentType. The package JSON writes targets such as Validate, Contact, AddressOld and Price. So the ReceiptData keys need to be exactly those target names, which probably means the enum members are matched to the target strings by name.

My fix is to settle on the package vocabulary, Validate, Contact, AddressOld, AddressNew, Price, RequestDt, Payment and Memo, and use it in both consumers. I could keep the old names and translate them, but a mapping layer would be a third place to keep in sync. Renaming at the use sites leaves a single source of truth. The mapping takes some care. The old ADDRESS key was really the validity check, so it becomes Validate, even though the local variable here is still called address. LOCATEADDRESS goes to AddressOld and ALTERNATIVEADDRESS to AddressNew, which matches the service, where Address becomes AddressOld and RoadAddress becomes AddressNew. FEE becomes Price, CALLDATETIME becomes RequestDt, PAYTYPE becomes Payment and OTHERREQUEST becomes Memo.

The selection logic must behave as before. An empty Validate value means the package is not a success, and a package missing a non-blank Contact value is not the one applied. The other fields stay optional: the TryGetValue reads leave the empty-string defaults in place when a package defines no block for them. The service, likewise, keeps its fallbacks of 0 and DateTime.MinValue when the price, time or payment type is missing or cannot be parsed.

Beyond this file, the ReceiptData definition and any other readers of the old members still need a look, since any that remain will break the build. Tests should load a package whose targets are Validate, Contact, AddressOld and Price, then feed it a receipt. They should confirm each value lands under the matching key. They should also check that a receipt without the validation word is rejected, and that an end-to-end capture yields an order with contact, address and price filled in.